Enumerating an event's documentation links never ends cleanly. The first-link and next-link calls always return a wrapper, even once the event has no more links, so the loop only stops when something throws. Callers should get null when the links run out, so the enumeration ends normally.

Today both the first-link method and the next-link method wrap whatever _evt.GetFirstDocLink() or _evt.GetNextDocLink() hands back in a new EvtCfgDocLinkNET. The existing comment says it outright: because the wrapper is always built, the EnumDocLinks loop only ends when the component throws. When the underlying call returns null at the end of the list, the caller still gets a wrapper around null, and the exception path becomes the loop's exit. I will check for null first and return null in that case. The existing try/catch stays around both calls, because a real failure from the component should still be handled there.

The other fix is in EvtCfgDocLinkNET.Equals. Today it goes straight to CompareTo, even for null or a foreign type. It should return false instead, so that checks against null are reliable. The tests should pin down that a link does not equal null or a string. I still need to look at the EnumDocLinks caller to confirm it stops on null.